When I select a ship's parts and right-click an enemy ship, the selected weapons only get that enemy's part as their target if the parts-mode key is held. I want the right click to always give the selected weapons the part of the ship under the mouse. That way weapon targeting works from the normal right-click flow.

Right now HandleInput reads a partsMode value from GetPlayerInputState. When not in focus mode, it passes that value to InputWeaponTargets together with appendMode. So whether a right click targets a part with the selected weapons depends on the current parts-input state. If that state is off, the click on an enemy gives the weapons nothing part-level. The ship's attack command still gets set through InputShipCommands. I want weapon targeting to always resolve to a part under the mouse, so I pass PartInputMode.On directly.

Since HandleInput no longer uses partsMode, I drop that out parameter here. GetPlayerInputState's signature probably has to lose it as well, and its other callers need a look. The focusMode guard and appendMode handling stay as they are.

The test should cover the full flow. It selects the parts with Ctrl+Shift+A and right-clicks the enemy's center. It then asserts there is at least one weapon, and that every weapon's displayed explicit target is a Part whose Ship is the enemy.